Our service calls create a CancellationTokenSource and register it in the endpoint's runningTasks under the request task's Id, but the token never reaches the API call itself. Cancelling a registered source therefore does nothing to the HTTP request, which keeps running to completion. This applies to the dimension lookups (active dimensions, detail group A and B, master groups) and to the same pattern in other services. Cancelling a tracked request should actually stop the underlying network call. That frees the connection and keeps late responses from landing after the user has moved on.

Each method in this service follows the same shape. It creates a CancellationTokenSource, builds the request by calling a method on dimensionEndPoint.api.GetApi() with company and branch arguments (plus a filter for GetAllActiveDimension), and passes that to RemoteRequestAsync. It then records the source in dimensionEndPoint.runningTasks keyed by the returned task's Id and awaits the generic repository. The comment above GetAllActiveDimension already says it plainly: the token source is stored, but the API call is not given its token. The bookkeeping exists, but nothing connects the stored source to the work it is meant to control.

The fix is to pass cancellationTokenSource.Token as the last argument to GetAllActiveDimension, GetDetailGroupA, GetDetailGroupB and GetMasterGroups. The API interface methods probably need a trailing CancellationToken parameter for this to compile. I still need to check how the interface is declared and update it. If it is a Refit-style interface, a CancellationToken parameter is recognised and bound to the HTTP call rather than sent as a query value, but I'll confirm that. The comment about the token not being passed becomes false once this lands, so it should be updated or dropped.

Another option the code suggests is to leave the interface alone and have RemoteRequestAsync, or the runningTasks lookup, cancel by task Id some other way, for example with a wrapper that races the task against the token. That only abandons the await. The socket and server work would carry on, and the endpoint would still need the token to reach the transport. Passing the token straight into the API method is the only way to stop the request itself. It also keeps the same registration pattern the other services use.

The same change has to happen wherever the pattern appears. That includes the detail A and B group services, salesman, discounts, master groups, the expense detail reports (including the PDF and Excel variants), and fund transfer paging and add. Each of those interface methods gains the token argument too. Some of those files also switch from a static using of LorroTix.Enumerations to a plain namespace using, which probably means Enumerations is now a namespace rather than a class. I should check that Priority still resolves. One edge case is ordering: the token is taken before the task is registered. If something cancels the source before the Add runs, the request just starts already cancelled, which is fine. I also need to check that whatever cancels the sources removes and disposes them, and how GetAsyncList reacts to an OperationCanceledException. Otherwise a cancelled lookup could surface as a generic error.

A test should check that each API method receives the token from the source stored in runningTasks under the task's Id. It should also check that cancelling that source cancels the in-flight request, with a fake handler that waits for cancellation. Finally, it should pin down how the cancelled result comes back through the repository.